The domain class is hard to read and review. Locals carry meaningless names like str, str2, str3, @object, enumerator2, current2 and obj1, and many one-use temporaries exist only to be assigned once and passed on. The user lookups also pass a bare 2 as the account filter, so a reader cannot tell which accounts are meant. I want the class tidied so that names say what they hold and the filter is stated by its meaning. Behaviour must not change at all: same calls, same order, same results, same exceptions.

The class enumerates computers, users and groups in a domain, some through NetServerEnum-style buffers and some through DirectorySearcher over LDAP. It works, but the locals read badly. In GetNetBiosDomainName, str2, str3 and str4 hold the default naming context, the configuration naming context and the NetBIOS name. In the AD computer loop, enumerator2 and current2 walk the domain controller list. Everywhere, @object holds the CComputer being built. Beyond names, the code is full of temporaries that are written once and read once, such as domainName copied from m_szDomainName, strArray from propertiesToLoad.ToArray(), exception1 built and thrown on the next line, and guid and key for the duplicate-key fallback.

The real cause is that nothing in these bodies carries intent. The clearest case is GetUsers(2) in GetUsersFromAnyDC and GetUsersFromDC. GetFilteredUserAccounts already casts an AccountFilterEnum to uint for the same call, so the enum is the natural way to name the value. I mean to write (uint) AccountFilterEnum.NormalAccount. Before I do, I need to confirm in the enum's definition that NormalAccount really has the value 2. If it does not, the rewrite would change which accounts come back.

I am choosing renames and inlining over anything larger. I could fold the three near-identical AddXToSortedList helpers into one generic method, or turn the manual while(true)/MoveNext loop over domainControllers into a foreach. I leave both alone. The loop calls Remove on the list it is walking and then breaks right away, and the comment explains that the break stops the enumerator before it moves over the changed list. A foreach with Remove inside is exactly the pattern readers are taught to distrust, and keeping the explicit form keeps that reasoning local. Merging the helpers would touch call sites and types for little gain.

Inlining has to keep the order of evaluation and side effects. In GetDomainFromComputerName, the discarded new CComputer(ComputerName) still runs before GetDomainNameForComputer, which now sits inside the object initializer. In Fill, the two PtrToStringUni reads keep their offsets, 20 and 0x18, and their order. In the catch blocks I drop the exception2 alias and throw exception. That is the same statement as before, just without the extra variable. The duplicate-key fallback still appends a fresh Guid's string to the name, so keys look the same as before. In GetNetBiosDomainName the rootDSE path is still "LDAP://" + domainName + "/rootDSE", and an empty NETBIOS name still falls back to domainName.

Nothing outside the class should need to change, because every public and internal signature stays as it is. The comments next to the changed lines still describe the code correctly after the renames: the 24-byte SERVER_INFO_101 stride, the case-sensitive NetBiosName match, and the removal of matched controllers. So I leave them untouched.

Since this is meant to be purely structural, tests should pin down today's behaviour. For the sorted-list helpers, adding two computers, users or groups with the same name should keep both, with the second stored under the name plus a GUID suffix. A failure unrelated to a duplicate key should still rethrow. GetUsersFromDC and GetUsersFromAnyDC should pass the same filter value as before, which a test can check against the numeric value of AccountFilterEnum.NormalAccount. GetPDC and GetAnyDC should still throw with "No PDC for this Domain!!!" and "No DC for this Domain!!!". Where a directory is available, GetNetBiosDomainName should return the crossRef's nETBIOSName, or the input name when that attribute is empty.